The template code no longer builds because the saved-template data object's collection of patient data tables is no longer exposed as `Data`. Conditional-expression evaluation, value substitution and write-back in the template logic still use the old name. These code paths need to compile again against the current data model, while keeping how conditions and computed values behave today.

The template logic reads and writes patient values through `data.Data`. There are four uses. Branch conditions call `tc.SubstituteValues(data.Data)` before `Evaluate()`. The computed-target loop substitutes values and runs `Calculate()`. It then writes the result either into `data.Data[t.Field.TableName].Fields[t.Field.Name].Value` when a matching control exists, or through `data.Data.SetValue(values[i], ...)` when there is no control. The data object now exposes this collection as `DataTables`, so these references break. The fix is to point all of them at `DataTables`. I don't want an alias or wrapper, because the other callers, such as the UI control loader, use the new name too.

The order of operations must not change. The control is updated first, then the data store, so that later conditions see the new value. The fallback that keys the write by the expression text stays exactly as it is, odd as it looks. A test should check two things: that a condition referencing a table field evaluates the same way as before, and that a calculated target updates both the control and the underlying field. I still need to search for any other remaining `.Data` uses on this type.